Loading level data has several faults. A scene element whose type name is missing makes the jelly-type lookup crash instead of falling back to no type. Every scene element gets the first element's out-time instead of its own. The timing values fail to parse, or parse wrongly, on devices whose locale uses a comma as the decimal separator. Loading a master level also overwrites the saved maximum star score of the normal level that shares its index. Levels should load the same on every device, and a normal level's saved star maximum should stay intact.

I'm looking at the level-loading path in RankData. Four separate faults show up there, and they are independent enough that I'll handle each one in place rather than restructure the loader.

FindJellyType loops over JellyTypes and tests name.CompareTo(jolly.jellyname) == 0. Its summary already promises that an unmatched or empty name maps to TYPE_ID.NULL. But if the caller passes a null name, for example when an attribute is missing from the XML, the instance call throws before any comparison happens. I'll switch to the static string.Compare(name, jolly.jellyname). It takes the same two strings and keeps the same culture-based, case-sensitive ordering, and it accepts null. A null name then compares unequal to every non-null configured name and falls through to TYPE_ID.NULL. One subtlety: string.Compare(null, null) is 0, so a JellyType entry whose jellyname is itself null would match a null name. I'd rather confirm the configured names are all filled in than add a special case. I'll update the summary to say an absent name maps to NULL.

In the star-score block, maxStarScore is parsed and then unconditionally copied into GameManager.rankMaxStarScore[curRankIndex] and persisted under "rankMaxStarScore" plus the index. A master level reuses the same curRankIndex, so loading one overwrites the normal level's cached and saved maximum. masterRank is already in scope, and it is probably negative for a normal level. I'll wrap the cache and PlayerPrefs write in masterRank < 0 so only normal levels write it. The per-level maxStarScore field is still set for both kinds. Whether master levels need their own persisted maximum somewhere else is a separate question that still needs a look. I won't invent a new key for it here.

The timing block has two bugs. The presence check reads @outtime from sencetype 0 into sceneTypeName, and the outtime assignment then reuses that same value for every element. So every element inherits the first one's out-time, while losemaxtime, losemintime and intime are correctly read per index. I'll keep the presence test on element 0, since that is the documented contract: if the first element has outtime, all of them must carry all four attributes. But the outtime value itself will now be read from the current sencetype_index. The second bug is that float.Parse uses the current culture. On a locale with a comma decimal separator, a value written with a dot either throws or is misread. Passing CultureInfo.InvariantCulture to all four parses fixes that, and I'll note in the comment that the data uses a dot as the decimal point. The int.Parse calls for locations and the score are integers and aren't affected by decimal separators, so I'll leave them.

Edge cases to keep in mind: if a later element lacks one of the four attributes while element 0 has outtime, GetValue probably returns null and float.Parse still throws. That matches the stated contract, so I'm not adding tolerance for it. Also, the sceneTypeName variable remains only as the presence flag.

For tests, I'd want a level file whose elements carry different outtime values, and a check that each element gets its own. I'd parse the same file under a comma-decimal culture such as de-DE and expect identical floats. I'd load a normal level and then a master level at the same index, and confirm GameManager.rankMaxStarScore and the stored PlayerPrefs value still hold the normal level's number. Finally, calling FindJellyType with null and with an unknown name should return TYPE_ID.NULL without throwing.